Waypoint links in the maze go missing. Two open cells that sit side by side with no wall between them are often left unconnected, which thins out the paths the lantern can take. Pausing is also only cosmetic: while the pause menu is open, enemies keep spawning, item timers keep running and the lantern keeps moving. Pausing should freeze the game, and Back should resume it. A level that loads while the game is paused, such as the Victory screen reached after pausing, must still run normally and return to the menu on its own.

In MazeGenerator, two waypoints get linked when they are at most 8.0 apart and a raycast from one toward the other hits nothing. That ray is always cast 8.0 long, though. For neighbours 5 apart, it reaches past the neighbour, so a wall standing beyond the neighbour blocks a link that is actually clear. The fix is to cast only as far as the distance between the two points. I prefer this to shortening the constant, because the distance limit of 8.0 stays as it is and only the ray length changes. One thing still blocks rays: the player's body stands on a waypoint, so links into that cell can still drop. That is real geometry, not the overshoot bug.

Linking more waypoints gives the Lantern more choices. Its search through sThePath for the chosen neighbour never clears nextWP, so a neighbour that is not found probably leaves a stale value from an earlier step. I'll reset nextWP before the search. If nothing matches, I'll break out and let it pick again on the next frame rather than walk toward a leftover target.

For pause, GameManager only toggles paused and the cursor. I'll set Time.timeScale to 0 when pausing and back to 1 on every path that unpauses: the Escape toggle and the Back button. A level can also load while time is stopped. In the Victory test, Escape is pressed before the chest is shot. If nothing restores time, the new level would sit frozen. So GameManager also restores timeScale in OnDestroy, which covers any level change made while paused without my having to find each load call. Spawners, item timers and the lantern probably already use scaled time. I should check them, since anything driven by unscaled time would keep running.

The tests should pin all of this down. In the maze test, each link must stay within 8 and must not cross a wall. Beyond that, every pair of path points exactly 5 apart must be linked if no wall lies between them and the point is more than 1 from the player. That check catches the overshoot directly. In the pause test, the live object list and the lantern's position must be unchanged after waiting 10.1 while paused, and the lantern must have moved after waiting 1.5 following Back. In the victory test, after pausing and then winning, the level must reach "Victory" and then "Menu" after waiting 3.1.